CrystalForest (game 5) is now free from level 1 instead of opening at level 2, but the test helper that opens it from the lobby still walks through the unlock popup. That flow no longer matches the game list, so the CrystalForest slot tests open the slot the wrong way. The helper should open CrystalForest the way a player now does: download the tile, then open it.

Right now OpenCrystalForest answers a spin on the server to give the player a bet's experience. It then clicks T3_5, the unlock icon, the confirm button and the keep-playing button. It waits for IsSlotLocked on gameListClient[5] to clear and for the SlotUnlockPopup to close, and only then clicks T3_5 again to start the download and open the slot. With game 5 unlocked from level 1, the lock step expects a popup that a free game probably never shows. I remove the lock step. The tile click goes straight to waiting for SGSlotGameDefinitions.Instance[5].IsCached. I keep the server spin that brings the player to level 2, so the spins inside these tests do not trigger a level-up that would disturb them, and I update the doc comment to give that reason.

The lock behaviour still needs a test. The locked-icon test moves from game 5 to game 6 (T3_6), which is still locked. It still checks that the server refuses the unlock below the game's level, and that after a successful unlock the tile shows its download container instead of its lock. The CrystalForest tests should then pass without any popup interaction.